When the SQL Server provider is used, parameters built by the data helper can end up with the wrong SQL type. Some callers pass a SqlDbType code in the DbType argument and others pass a real DbType member, and the helper reads every value as a SqlDbType code. SqlClient parameters should get a correct type either way, as other providers already do, without making every caller change.

Today MakeInParam and MakeParamByColumn both go through the private MakeParam. When the factory's parameter is a SqlParameter, MakeParam casts the incoming DbType straight to SqlDbType and assigns it. That only works for callers that really put a SqlDbType code into the DbType slot. A caller passing a true member such as DbType.String or DbType.DateTime gets whatever SqlDbType has the same numeric value, which is probably an unrelated type. The obvious fix would be to assign parameter.DbType and let SqlClient do the mapping, but then the callers that pass SqlDbType codes would break instead. No single reading of the number serves both conventions, so I will stop passing dbType to the provider at all. Every parameter, SqlParameter included, then infers its type from its Value, which is what the other providers already do.

MakeParam loses its dbType argument. The public methods keep it in their signatures, so no caller has to change, and I will update the doc comment to say it is ignored. Size is still applied when it is positive, and strings longer than size are still truncated. One side effect is that MakeParamByColumn parameters have no value when they are created, so their type is only settled once values come from the source column. That probably needs a look at the adapter paths that use them. The test needs no server. A DateTime value should give SqlDbType.DateTime, and a string should give NVarChar. An int passed with DbType.Double should give Int, which proves the value wins over the declared type.